The scene test for the pay-sign sequence reaches into `SceneLabel` through opaque members: `_643`, `_486`, `_644` and `__450()`. Those names say nothing about what they check, so a failure tells a reader nothing. `SceneLabel` is getting readable names. The test should assert the same things through those names: visibility, title, displayed text and wrapped lines.

Today the test reads `sign._643` for whether the label is drawn and `sign._486.Get()` for its title term. It reads `sign.__450()` for the displayed text, which returns the override text when it is non-empty and the term's text otherwise. It reads `sign._644.Lines[0]` for the first wrapped line. `SceneLabel` is renaming these to `m_visible`, `m_title`, `GetText()` and `m_lines`. The `Scene` save/load code and other callers move to the new names alongside, so the test must follow or it will stop compiling.

This is purely a rename. The expected tuples stay the same: `(false, "Old sign", "Two")` before the click, and then visible with text "Paid!" and first line "Paid!". I'm keeping the asserted values as they are, not rewriting the test around new helpers, so it still pins the same behaviour. That behaviour is that script "b" makes the sign visible and swaps its displayed text after the frames run. It also checks that the wrapped lines reflect that new text. Other label members like `_486` on doors are handled elsewhere. Nothing else in this test touches label internals, so only these asserts need updating.